In LocImg.UpdateLang, the local variable that holds the Image component is called text. That name suggests a Text component and makes the code misleading for anyone reading or extending this localization script. The variable should have a name that says it is an image. Behaviour must not change: the chosen sprite, the early return when no Image is present, and the writing and saving of the language preference all stay exactly as they are.

UpdateLang fetches the Image component into a variable named text. It returns early if that is null, so no language key is written. Otherwise it picks ru, en or ch as the sprite. The choice comes from the stored Localization.CUR_LOC value, falling back to ru for unknown values. If nothing is stored, it comes from Application.systemLanguage, and in that case the matching key is also written to PlayerPrefs before PlayerPrefs.Save. The logic is fine. The only problem is the name, which looks copied from a text-localization counterpart and makes this read as if it handled a Text.

I am renaming the variable to image. Every use sits inside this one method, so the rename touches only its declaration, the null check and each sprite assignment in the switch and in the system-language branches. I considered also reworking the duplicated branching, for example mapping the language to a sprite in one helper. That would widen a pure naming fix into a behaviour-bearing refactor, so I am leaving the control flow untouched. No other file refers to a method-local name, so nothing else needs to change. There is no new behaviour to test. A quick check that it compiles, and that a localized image still shows the right sprite for each stored language and for a first run on a Russian, English or Chinese system, is enough.